The nearest-waste selection in the Player's Update is hard to read. A variable called closestWasteAngle actually holds the smallest squared distance, and a comment has to warn readers about that. The offset to each piece of trash goes by the unclear name v3T, which also appears in CollectTrash. A couple of property accesses are redundant. I'd like this code to say what it means, with names that match their contents, so the next person editing grab or menu logic doesn't get misled. Behaviour must stay exactly the same.

Right now Update walks a copy of trashList and drops null entries. For each remaining piece it takes the offset from the player to the trash and checks whether the angle to -transform.forward is under halfGrabAngle. If the trash is in that cone and its Waste weight is liftable (1 always, 2 with lifting1, 3 with lifting2), it can become closestWaste. That happens when its squared distance beats the value stored in closestWasteAngle. Trash outside the cone has its menu disabled unless it is the carried object. The winner shows its menu and turns its canvas toward the player. The logic is fine, but the names work against it. closestWasteAngle is compared with and set to sqrMagnitude, so it is a squared distance, and the comment only exists to apologise for the name.

I'm renaming it to closestWasteSqrDistance, which lets that comment shrink to a plain statement of purpose. v3T becomes toTrash, a name that says it is the vector from the player to the trash. I'm doing the same rename in CollectTrash, which uses v3T for the same idea, so both grab checks read alike. I considered going further, for example caching the squared distance or the Waste component in locals, since both are computed repeatedly. I'm keeping this a pure naming and noise cleanup so the before and after are trivially equivalent.

Two small simplifications carry no risk. trash is already a GameObject, so trash.gameObject returns the same object, and comparing carriedObject with trash directly is identical. GetChild returns a Transform, so the extra .transform on the canvas child is the same reference. I'm leaving LookAt and the rotation assignment otherwise untouched, including the yaw-only Euler with the 180° roll.

Because nothing should change functionally, a test should lock in the current behaviour. With several liftable pieces inside the cone, the nearest one shows its menu. Heavier pieces without the matching upgrade are skipped even when they are closer. A carried piece outside the cone keeps its menu. Destroyed entries are removed from trashList without errors.